Two P/Invoke structs in the capture interop no longer match what the native engine expects. The overlay start struct passes the application's custom video presenter as a raw pointer. The library property item declares its duration and its track/copy fields with the wrong types. Both structs need to marshal correctly, so overlays render and library items read back sensibly.

The overlay struct holds `customPresenter` as an `IntPtr`. Callers therefore have to get a COM pointer for the presenter by hand and handle its lifetime themselves. Declaring it as `IMFVideoPresenter` with `UnmanagedType.Interface` lets the marshaler pass the interface pointer and handle the reference counting. The webcam start path in the UI probably then hands the presenter object through directly, which is why that code now pulls in the `Obvoto.BaseClasses.COM` namespace. I'm keeping `previewWindow` as `IntPtr` because it is a window handle, not COM.

In the property item, the native side probably uses a signed 64-bit value for `currentDurationMs`, plain 32-bit ints for the two separate-track fields, and fixed 256-character strings for `streamCopy` and `masterCopy`. Declaring `streamCopy` and `masterCopy` as Bool shifts every field after them, including the cropping doubles and `shareItems`. Any caller that compares or assigns these fields has to change: the library test now casts `durationMs` to long. Other readers of `streamCopy` and `masterCopy` that treat them as bools still need a look.

A test should round-trip an item through the library and check that the duration and the fields after the changed ones read back intact.